The VALNOTRA1605 TH screen files its log rows and quick-save settings under the 1605P model name. Because of that, its log output and quick-memory settings get mixed up with the real 1605P screen's. Loading quick memory on one screen can bring up the other device's configuration. Each screen should keep its logs and its quick save/recall slot under its own model, so that M+ followed by M on the TH screen gives back exactly what the TH screen stored.

In this file, VALNOTRA1605_TH passes Customise.VALNOTRA1605P_MODEL in three places. The first is the header call to Logger.log. The second is the per-read Logger.log in the data path. The third is the quick save through Save_VALNOTRA1605P_Xml(True, ...). The model argument probably decides the log file name and the fixed quick-save path, so the TH screen writes into the 1605P slot. The fix is to pass Customise.VALNOTRA1605TH_MODEL at each of these points. I don't need a new save routine. The TH screen shares the 1605P XML layout, so it can keep calling Save_VALNOTRA1605P_Xml and get_VALNOTRA1605P_xml, and only the model key changes. Column titles and the EventCount handling stay as they are.

The same mistake exists in the other part of this partial class. There, the file save and load, the ToolStripButton1WorkingLoad quick load and the Timerscan_Tick log all use VALNOTRA1605P_MODEL, and all of them need the same swap. If the save changes but the load doesn't, M will read the wrong slot. VALNOTRA1400VI has the same fault with VALNOTRA1605TC_MODEL and should be fixed the same way. I still need to confirm that VALNOTRA1605TH_MODEL is defined in Customise. A test should run across every config screen, including 1605_TH. It should set a control, press ToolStripButton1WorkingSave, change the value, press ToolStripButton1WorkingLoad, and check that the value is restored. A second test should do the same round trip through file save and open.